The supplier-advance repository can only look up an advance through the fuel refuelling it is linked to. Other features need to fetch an advance directly by its own id, returning null when it doesn't exist, with the same fields filled in as the existing lookup.

Today the repository has a single read method, ConsultaAdiantamentoVinculadoAAbastecimentoDeCombustivel. It filters the Adiantamento table on Origem == "AbastecimentoDeCombustivel" and IdOrigem, then projects inline into AdiantamentoAFornecedorBO. Callers that already hold an advance's id have no way in. I need a lookup by Id that follows the interface's "the advance, or null" contract.

I could copy the whole Select projection into a second method, but then the two copies would drift as fields get added. Instead I'll pull the projection and its tail into a private static helper, adapta, that takes an IQueryable<Adiantamento>. Both public methods just supply their Where clause. Because the helper takes a queryable, not a materialized list, filtering and projection still run as one database query. The existing method's behaviour should stay the same, since only the filter moves. I'll add the method to IAdiantamentoAFornecedorRepository. A test should check that a known id returns the populated BO, an unknown id gives null, and the refuelling lookup still returns the same fields as before.